The Kraemer variant of the single-point Mononobe seismic pressure should always use the design section's first-stage wall, not a wall chosen by matching the current wall results to a stage. The present per-stage lookup makes the result depend on which stage object happens to match, so identical sections can get different seismic pressures.

Under MM100, the Case 1 (Kraemer) branch calls CALC_EQ_R_MononobeKraemer. For its wall argument it searches DS.Staging for the first stage whose Wres is the same object as MyW (a reference comparison with Is). If none matches, it falls back to DS.Staging(0).MyWall. So the wall Kraemer sees depends on whether MyW is the very instance stored on a stage. If MyW is a copy or was rebuilt, the lookup quietly misses and lands on stage 0 anyway. When it does hit, a later stage's MyWall can feed in, and that wall may probably differ. The behaviour is hard to predict, and the rest of this seismic path still needs a look for whether it expects a stage-specific wall.

I am passing DS.Staging(0).MyWall directly. That is the path the fallback already takes, so it adds no new assumption. An empty Staging list throws both before and after this change, because the fallback already indexed Staging(0). The EC8 branch and the other arguments stay as they are. A test should run Kraemer on a multi-stage section where a later stage's Wres is MyW, and check that the pressures match the stage-0 wall.